The main menu promises that each item is painted in the colours set for it through DesingSetting, with a different look when an item is selected or disabled. Nothing checks this today, so a regression in how JalnorexMainMenu paints its items would go unnoticed until someone looks at the screen. I want an automated check that, once the menu is on a form, its items are owner-drawn. A selected item with a configured colour should paint in that colour. A disabled item with no colours set should fall back to its light grey.

JalnorexMainMenu takes its per-item design through DesingSetting. It receives an array of JalnorexMainMenuData, each holding the MenuItem, eight colours and two further arguments I can leave as Nothing. Filling only the fifth colour with red and expecting a red background on a selected item assumes that slot is the selected back colour. That is probably right, but I need to confirm it against the JalnorexMainMenuData constructor before I rely on it. The disabled case expects Color.FromArgb(220, 220, 220) when every colour is Color.Empty. That assumes the drawing code has a built-in disabled background and judges "disabled" from MenuItem.Enabled rather than from the DrawItemState flag. I pass DrawItemState.None for the disabled item so the test pins exactly that.

Driving a real paint of a menu is awkward and timing-dependent. Instead I build a DrawItemEventArgs over a bitmap and invoke the protected OnDrawItem through reflection. That calls whatever DrawItem handling the menu hooked up, without any window message. I sample a pixel near the right edge of the 120 by 20 bounds, at (118, 1), so text or glyphs drawn on the left don't interfere. The item's Index goes into the event args in case the handler looks the item up by position.

The menu only switches items to owner draw once it has a host, probably. So I attach it to a Form inside a Using block and first assert open.OwnerDraw, so a failure there reads clearly rather than as a wrong colour. The file item stays in the setting with empty colours so the parent has its data too. No other code should need to change for this check. If either colour assertion fails, the drawing code itself needs a look.